The last-words polling test still reaches into the fake game server's static counters (call count, last id, last offset, last language flag) to see which requests the layout sends. The other tests are moving to driving the game only through script commands and reading its printed output. This one should do the same, so it checks what the game visibly reports rather than private server state, while still covering the same polling and row-restart behaviour.

Today the test runs "frames 481" five times and, after each step, compares MyNet.GameServer.GetCount, LastGetId, LastGetFrom and LastGetCHS against expectations. Ids 10 to 40 each add one request, and the step at 50 adds none. It then swipes rows until layout.GetLastWordsID() becomes 1 and checks that a request from 0 went out, followed later by one for id 1 from 10. That ties the test to the server's static fields. Those fields also carry over between tests, which is why the test has to capture a starting count first. I want each request to appear as a printed line, "Last words <id> CHS from <from>: [...]", and the test to filter game output for lines starting with "Last words ". The printing side has to exist in the fake server or host, and I still need to check that it does, along with the exact format, including the empty "[]" reply.

With that, every polling step asserts exactly one line, or none at 50, taken from the string game.Run returns. That is no looser than the count, because a duplicate request would still fail. For the swipe phase I record game.Output.Length before swiping and look only at output after it. The first line must be the request from 0. Until then waits for a second line, which must be for id 1 from 10. One trade-off: the old check compared the CHS flag with g_Language, but the new expectation fixes "CHS". That probably matches the default language setting, and I should confirm it.